The COM monitor window runs on its own thread with a separate message loop. That forces cross-thread marshalling for every event it gets, and events raised on its own UI thread are silently dropped. It should be an ordinary form on the main UI thread, so that every event it receives appears in the grid.

Right now the main form builds ComMonitorForm inside a new STA thread and calls Application.Run there. The reason was to keep the monitor responsive while the main thread sits in DoEvents loops. Because of that, the admin-mode handler checks comMonitorGrid.InvokeRequired and re-invokes itself through the AdminModeChangedEventHandler delegate. The data handler does the same InvokeRequired check but has no else branch. Any event raised on the grid's own thread never reaches UpdateGrid, and its comment openly says such an event is dropped.

I'll create the form on the main thread and call Show(), keeping the FormClosed hookup. After that the admin-mode marshalling is dead code, so I'll drop it. In the data handler I'll keep the Invoke path, because its events may still come from worker threads, and add an else branch that calls UpdateGrid(e) directly. The early-return check before the marshalling still needs a look. A test should pin down that an event raised on the UI thread updates the grid, and that a worker-thread event is still marshalled. It should also check that admin-mode changes still toggle the columns. m_comFormThread is probably unused after this and needs checking.